A combined action effect starts playing as soon as its first two parts have loaded, even if later sub-effects in the list are still missing their avatar. The effect should hold off until every sub-effect has loaded, so that no part of the combination is missing when it plays.

In the constructor of CombineActionEffect, the early check looks only at actionEffect1.avatar and actionEffectList[0].avatar. If both are present, it skips the path that sets loadedToPlay as the callback and waits for loading. So when any entry past index 0 in actionEffectList has no avatar yet, the effect goes on as if everything were ready. The comment notes that loadedToPlay verifies all parts, but loadedToPlay only runs if the wait path is taken. The fix is to loop over the first _add_count entries of actionEffectList, record whether any avatar is missing, and add that result to the existing condition.

The loop relies on _add_count not exceeding the list length; I should confirm where _add_count is set. Keeping the explicit [0] check is redundant but harmless. A test should build a combination where only a later sub-effect is unloaded and assert that playback waits for the callback.